In the mobile workflow request controllers, several read endpoints such as GetRequestHistory skip the DALTATO authorization check that their sibling actions already apply. SaveSignature calls are also fired without being awaited. Failures and ordering are therefore lost before the OK response goes out. Read actions should be authorized consistently, and a signature save should finish before success is reported.

In this attendance request controller, GetRequestHistory is an HttpPost action with no DALTATOAuthorizationAction attribute, so whatever check that filter performs does not run for it. The save path sets SendMailData, UserId and SignatureDate and then calls appService.SaveSignature(value) without awaiting it. Although the action is already async, the call is fire-and-forget. GetOk runs before the save finishes, and any exception thrown inside the task never reaches the surrounding catch. The same gaps recur across the sibling controllers, so I am fixing them together: attribute on the read actions, await on every SaveSignature call.

Adding await probably works because SaveSignature already returns a Task; that needs confirming on each app service. I use the plain attribute form that this file's usings already resolve. Tests should check two things. A failing SaveSignature should now produce the problem response. GetRequestHistory should be rejected by the filter for an unauthorized caller.